The input dialog needs to work against the host's licence code now that the host exposes that value under a clearer name. Today the dialog prefills its text box from, and compares against, the host's old hook-name value. Its OK button is wired to a handler with an unclear name, so it is hard to tell what pressing OK does. When the user presses OK, the entered text should become the host's licence code, the host should be told about it, and the dialog should close with an OK result.

Right now `InputDialog_Load` passes `inputTextBox` and `HostHooks.HookName` to `SigmaToken.InvokeWith`, which probably fills the box. `MatchesHookName` compares its argument against `HostHooks.HookName` through `SingletonHolder063.Invoke`. `InitializeComponent` attaches `this.caad7df6cfddb16a8c7a2696b2b361f14` to the OK button. That name says nothing, so nobody can see from here what OK does. Other types in the project are moving to descriptive member names in the same pass, such as `Symbol.SymbolName` and `Info.MarketInfos`. The host value this dialog edits becomes `HostHooks.LicenseCode`, so every reference here has to follow it.

I'll give the OK handler a readable name and write out what it does. It assigns `inputTextBox.Text` to `HostHooks.LicenseCode`, then calls `HostHooks.smethod_0()`, which probably persists or applies the new value, though I should confirm that. Then it sets `DialogResult.OK` and closes. The text is stored as typed, so an empty box clears the code; I won't add validation here. The load path switches to `SigmaToken.Invoke` with the new property, and `MatchesHookName` compares against `LicenseCode`. I'm keeping the method name `MatchesHookName` for now; its callers still need a look.

`Dispose` currently ends with `BaseFormDisposer.Invoke(this, disposing)`. Calling `base.Dispose(disposing)` states the intent directly, and it still runs on every path after the component cleanup, as the comment requires.

Tests should check three things. The dialog prefills from `LicenseCode`. Pressing OK stores the exact text and returns `DialogResult.OK`. Disposing with `disposing` false still reaches the base disposal.